Escape handling in the game loop is a one-off: it only steps back in the main stage lobby and sits apart from the other shortcut keys. Escape and the other hotkeys should be handled in one place. The lobby back step should still happen once per press.

Right now GameMain's Update checks Input.GetKeyDown(KeyCode.Escape) itself. When MainStageUI exists and is active and LobbyReturnIsEnable is true, it calls BackLastStep(null). That logic lives outside HotKeyManager. Message boxes already clear HotKeyManager.MsgEsc when they close, so Escape probably needs to know what else is on screen, and a check local to GameMain can't coordinate with that. I'll replace the inline block with a single HotKeyManager.KeyUpdate() call each frame and move the lobby back step into that manager. I'm keeping the F11 screen-size check where it is rather than moving every key at once.

I still need to check that KeyUpdate keeps the same guards: MainStageUI active and LobbyReturnIsEnable true. It must fire once per press, not on every frame the key is held. A test should cover three cases. Escape with an open message box should not also step back in the lobby. A single Escape press in the lobby should call BackLastStep exactly once. When LobbyReturnIsEnable is false, Escape should do nothing.